The beam placement code is hard to read and easy to misuse because many field and setting names say something other than what they hold. On results, the mirrored and rolled flags sit in fields called IsValid and IsConverged, the section mode is called Defaults, and the beam ends are Center and Target. The fit's axes are LeftPoint, RightPoint and Pivot. Several tuning defaults have generic names like ShapeWeight and MaxRatio. I want every name to say what it holds, and placement to behave exactly as it does now.

The placement routine reads as if it does something other than what it does. It takes a direction from BeamFinder.FindSectionCenter and sets a local reach from defaults.ShapeWeight. It decides on a whole-run refit by comparing the run length with defaults.MaxRatio, and judges a candidate by whether fit.IsFlipped is set. Apply even carries a comment admitting that the candidate's mirrored and rolled flags are stored in result.IsValid and result.IsConverged. It also writes the beam ends into Center and Target and the placed candidate into Settings. The section mode is read and written as result.Defaults. Nothing here is wrong at run time, but each name points a reader the wrong way.

The cause is plain mislabelling, so the fix is to rename and not to restructure. On SectionFit, LeftPoint, RightPoint and Pivot are the along, across and up axes, as GetEndpoints and ToSection use them. Offset is the 2nd-to-98th percentile height of the points, and Spacing is the width of the underside strip. IsFlipped means the chosen type fits: PointShare of at least 0.5 and SeenShare of at least 0.1. I rename these to AlongAxis, AcrossAxis, UpAxis, PointsHeight, UndersideWidth and TypeFits. On FitDefaults, ShapeWeight becomes LocalReach, EdgeRatio becomes MinSeenShare, Threshold becomes MinPointShare and MaxRatio becomes MinRefitLength. The values stay 0.6, 0.3, 0.5 and 1.5. On FitResult, the fields become Mode, Start, End, IsMirrored, IsRolled and Placed, and Distance and MarkEstimated follow. The direction finder gets the name FindDirection, which matches how its result is used.

Two renames need care because the old names were swapped, not just vague. In BeamSpan, HeightBand holds the band and is passed as the web measurement's Width. WidthExtent holds a clamped height and is passed as TopFlangeUnderside. So they become Width and Height, and the assignments keep the same values in the same slots. On Candidate, the field printed as "rms" in ToString was ViewWidth times 1000, and the field printed and sorted as "score" was Rms. I rename them to RmsMetres and Score. The sort on Score then orders exactly as before, and the ToString output is unchanged.

I could keep the old names and add comments, as the Apply comment already does. But that is how the confusion started, and every future caller would still have to learn the mapping. Another option is to keep SectionFit.IsValid as the single flag. But it sits beside TypeFits and both are set together, and I don't want to fold them in this pass. So I leave IsValid alone.

Every reader of these fields has to move too. That covers the refit check, the retry loop between two clicks, ChooseCandidate, IsWellSeen, AlignToUnderside, MeasureUndersideStrip and BeamFrame. The section fitter that fills SectionFit must also change, and so must BeamFinder, where the direction method lives. Any UI or export code that reads result.IsValid or result.Center probably exists, and I still need to check for it. One trap is FitResult.IsValid: if a stale reader remained, it would fail to compile, which is what I want. The default of false carries over to IsMirrored.

Since behaviour must not change, tests should pin the current outputs. For a fixed cloud and click, the start and end, the mirrored and rolled flags, the mode, and the log lines including the candidate's ToString text should all match today's. I also want checks that MarkEstimated sets Mode to Estimated and that Distance measures from Start to End. GetEndpoints should offset the origin along AcrossAxis and UpAxis and run Length along AlongAxis. A run exactly 1.5 m long should still get the whole-run refit, since the comparison is greater-than-or-equal.